When a member folder holds serviceability-limit-state internal force result files (names starting with SLSINTERNALFORCES), loading the member reads them as ordinary member data and merges them into the member. These are results, like the other force and deformation files. They should be skipped here, just as those are.

The member loader walks the files in its folder. It merges every one through EMDReader.MergeChilds into the member, except PLACES.EMD, MATERIALS.EMD and files whose upper-cased name starts with INTERNALFORCES, DEFORMATIONS, REACTIONFORCES or SHIFTEDINTERNALFORCES. The comment there says LibItems, Places and Results do not belong at this step. SLS internal force files are results too, but "SLSINTERNALFORCES" does not start with any listed prefix, so they fall through and get merged as member children. That is wrong, and it probably disturbs whatever reads results later.

The smallest fix that fits is one more StartsWith term in the same condition, matched against the upper-cased name like the rest. A shared prefix list would be tidier, but nothing else seems to need it. Since StartsWith is used, names carrying a suffix are excluded as well. A test should load a member folder that holds an SLS internal forces file and check that the member's data does not pick up its contents. It should also check that the plain member files still merge.